Touch and mouse input reach the central touch handler as bare integers 0, 1 and 2, which stand for press, release and drag. Nothing at the call sites or in the handler's switch says which number means what. A reader has to work it out from comments and from the surrounding touch-phase code, and a wrong number would silently send the event down the wrong path. The event kinds should be named clearly wherever touches are produced and handled. Input behaviour on device and in the editor must stay exactly as it is now.

Right now `onTouch` switches on `groupIndex`. Case 0 stores the press position in `m_DX`/`m_DY` and calls `Win.instance.PointerPressed`. Case 1 calls `PointerReleased`. Case 2 computes a drag distance from the stored press position. The producers pass matching literals. The touch loop maps `TouchPhase.Began`, `Ended` and `Moved` to 0, 1 and 2. The mouse path sends 0 on button down, 2 when the position changes while the button is held, and 1 on button up. The correspondence lives only in the reader's head and in a couple of comments.

I want to use named constants for the three kinds at every producer and in the switch labels. The values have to stay 0, 1 and 2, because `groupIndex` is passed straight through to `PointerPressed` and `PointerReleased`. Whatever `Win` does with that argument probably relies on the current numbers, and I should look at it before assuming otherwise. That is also why I prefer int constants to an enum. An enum would change the `onTouch` signature and likely the `Win` pointer methods in other files, which is a wider change than this cleanup needs. I need to confirm whether down, up and drag constants already exist in the class with exactly these values, or declare them as compile-time constants so they remain usable as case labels.

Behaviour should not change at all. The drag path still sums the absolute x and y changes since the press, and the mouse ordering of drag before release is untouched. A check should cover a tap, a press-drag-release on touch, and the same sequence with the mouse. It should confirm that press, drag and release each reach the same handlers as before, and that the drag distance is still measured from the press point.